The stage-complete screen currently lives with the HUD popups, which means it can show while the player is still in the battle. It should belong to the city and open only when the player returns to the city with its flag set. The strength test should look for the screen at its new place.

Today the scene setup adds MSStageCompleteScreen under the HUD's popups node. It sits there waiting for its flag, so its popup comes up wherever that HUD happens to be. The aim is for the screen to open only as the city comes back. To get that, it has to sit under the MSSceneManager's cityParent, which the setup can find with FindObjectOfType. It then becomes active together with the city, and it is not something the HUD shows. Building it through the HUD and gating it on the scene type would also work, but that keeps the screen tied to a node it has no reason to be part of.

With the screen moved, the feature test can no longer reach it by the Hud prefix. Its item name label, Continue button and selfPopup all have to be found under "MSSceneManager/cityParent/StageCompleteScreen". The test should still pin down a few things: "Cash Pack" shows as the item name, the ShowStageCompleteScreen flag is cleared once the screen opens, and tapping Continue after a few seconds closes the popup.